The conversion routine that writes messages out to PST, MBOX, Lotus Notes, IMAP and Gmail targets is cluttered with locals that are assigned and never read. These are return values from calls like disconnect, login, folder creation, message append, directory creation and request execution, plus one declared-but-unused Notes object and one copied exception message. They produce compiler warnings and make readers think the results are checked when they aren't. Please clean these up so the build is quieter and the code states honestly what it does. No runtime behaviour should change.

This method has a recurring habit: it captures a return value into a fresh local that is never read. Examples are bDisconnected from clientImapTargetChilkat.Disconnect(), bCreateFolder_Status from clientImapTargetX.CreateFolder(folderPath), strName_Message from folderInfo_Write.AddMessage, strUniqueID_Mbox from mboxWriter.WriteMessage, and the various DirectoryInfo di locals from Directory.CreateDirectory. The Notes path adds more: a set of NotesItem locals (nitemsb, nitemcc and others) from docInt.ReplaceItemValue, intstreamsize from streamInt.WriteText, and nobj, which is declared at the top of the block and assigned from richTextItem.EmbedObject but never read. In the IMAP retry paths, bLoggedIn is initialised to true and then overwritten by Login, yet nothing reads it. Likewise b_status and b_status2 hold Disconnect and SelectFolder results, and strMsgIMAP2 copies exc_IMAP_X3.Message without ever being used.

The reason for the cleanup is that each of these produces an unused-variable or unused-assignment warning and adds noise. A reader could also reasonably assume a failed Login or CreateFolder is being handled somewhere when it isn't. I want to keep every call, because the side effects are the point. I only want to drop the assignment and turn each line into an expression statement.

One alternative would be to use discards (_ = ...), which would make the ignored result explicit. Another would be to add real checks on the booleans. Real checks would change control flow and error reporting, which is out of scope for a cleanup. Discards are fine, but plain calls read more naturally for things like Directory.CreateDirectory and are consistent across the many call sites, so I'll go with plain calls.

I need to be careful to keep every value that is actually consumed. bConnected is still read to decide whether to call Login, so it stays. The same goes for the Login call inside if (clientImapTargetX.Login(...)) and for importRequest, which is used on the next line. listRequest must stay assigned, because later code reads listRequest.UserId. Only the unused listResponse and importedMessage results go. In the Gmail listing, listRequest.Execute() still has to run, so only the var binding disappears. Removing the nobj declaration is only safe if no other line in that Notes block references it, and both EmbedObject sites are its only assignments. lratemp.Add still has to run, since it mutates inlineatttractemove.

On evaluation order: removing a local doesn't change when the call runs or whether it throws. Every surrounding try/catch, including the ones that swallow Disconnect failures, keeps working exactly as before. Exceptions from CreateFolder still reach the existing catch (Ex_create_folder) logic. fs.Seek still moves the stream to the end before the StreamWriter is created, which matters for appending to the MBOX file.

Nothing else in the project should need to change. This is local cleanup inside one method, and the build should produce fewer warnings with no new errors. There is no new behaviour to assert in tests. The useful check is a regression pass over each output format: PST, MBOX, Notes, IMAP including its folder-creation and reconnect paths, and Gmail import. That pass should confirm the same number of messages is written (iIndex) and that the attachment directories are still created.